The shared in-memory dataset is reached through `ElveVia.hootData`, a name that is unclear and says nothing about what it holds. Every place that reads the shared dataset should use a clear, descriptive name, `LocalData.hootData`, so the code is easier to read and maintain.

In this file the two hook-pattern routines call `get_backparallel` and `get_frontparallel` with `ElveVia.hootData`. One of them has a comment saying the hook letters always come from that dataset, while the matching runs against `hayfield`. The behaviour is fine. The problem is the holder's name, which is unclear and hides the fact that it is the shared local copy of the SQLite data. I am renaming the holder to `LocalData` rather than adding a new alias, so there is only one name to find. The class is probably declared elsewhere, and its declaration needs the same rename.

The rename has to reach every reference to the old name. That includes the comments that mention it, form initialisers, table-adapter `Fill` calls, `Judge.wordGet`, `HookSet.findWord`, and the tests. The logic stays exactly as it is. If any code reference to `ElveVia` is left, the build will fail. The existing tests that assert against the `tblLanneRels` row count and the `tblDefinitions` words should still pass unchanged through the new name.